The span combo fill and the ADC range limit calculation are cluttered with explicit casts to double that do nothing, because the other operand in each expression is already a double. These casts make the arithmetic harder to read and suggest that a conversion matters when it does not. I want these expressions cleaned up so that they read plainly. The values they produce must stay exactly the same: the combo box text and the computed PrhH/PrhL limits for each range setting. The same cleanup is happening in other files of this namespace.

When the XZC combo box is filled, each entry is `(span / 31d) * (double)i`, formatted with "F1". Because of the `31d` literal, `span / 31d` is already a double, so C# promotes `i` without being told. The ADC range switch is similar. Each case multiplies `(double)PrhBit` by a double literal such as 0.5, 0.75, 0.875 or 0.9375, subtracts 1, and passes the result to `System.Convert.ToInt32`. The literal alone forces double arithmetic, so the cast on PrhBit adds nothing. PrhBit is probably an integer type, and any integral type widens implicitly here.

I will drop these casts and leave everything else untouched. I could instead restructure the cases into a table of fractions, but that changes more than the readability problem asks for. Every expression stays a double before conversion, so two things are unchanged: `Convert.ToInt32` still rounds the same way, and the "F1" formatting receives the same values. The one thing that could break this is PrhBit being a type like decimal that has no implicit mix with double. If that were the case, the code would fail to compile rather than change behaviour silently, so I will confirm its declaration.

Other files in this namespace get the matching cleanup, removing `(int)` around UInt16 values passed to `editRegister`. I should check that overload resolution there still picks the same method. For tests, I want to pin down two things. First, the 32 combo strings for a sample span, including index 0 and index 31. Second, PrhH and PrhL for each of "1/2", "3/4", "7/8" and "15/16" with a representative PrhBit. Both should match what the current code produces.